FormattingException's message is built wrongly when the value that failed to format contains a brace, for example "2{x". Instead of the expected "Failed to format the value: 2{x.", building the message breaks. The message should hold the bad input exactly as given, whatever characters it contains.

Today FormattingException's constructors call a private FormatMessage helper that runs string.Format on the resource text with the value. The result then goes to the base constructor as a message with no arguments. The helper's own comment says the base formats that text a second time. A value with a brace, such as "2{x", survives the first pass as literal text. On the second pass it is read as a malformed format item, so building the exception fails instead of giving the expected message.

I will drop FormatMessage and pass the resource text and the value straight to the base constructors, the plain one and the one taking innerException, so the message is formatted only once. Escaping braces in the value would also work, but it keeps the double formatting for no reason. The base overloads that take a format and arguments probably exist, but I still need to check them. The test should show that "2{x" gives "Failed to format the value: 2{x." and that the message for "2x" does not change.